The UI tests look up controls by name with repeated casts and `[0]` indexing. A missing name surfaces only as a vague index error, and a duplicate name silently takes the first match. Lookups should be concise, fail clearly, and insist on exactly one match.

Today the error-dialog test fetches `detailsBtn`, `errorContainer` and `secondaryInfoTextbox` with `dialog.Controls.Find(name, true)[0]` and then casts the first two. The config form test does the same. If a designer rename drops a control, that fails with an index-out-of-range that says nothing about which name was wrong. If two controls share a name, the test quietly picks the first one. The screen wrapper's own `Find<T>` already uses `Single()`, so the helpers are inconsistent.

I'll move that `Single()`-and-cast logic into a generic `Find<T>` extension on `Control` and have the wrapper delegate to it. That way the dialog, the form and the wrapper all share one rule. For the stack-trace textbox, `Find<Control>` is enough because only `Text` is read. These tests should still pass unchanged. Any other `Controls.Find(...)[0]` spots probably want the same treatment and still need a look.